The input-rejection code in the editor views is cluttered. After a bad entry, it parses the input index again even though that value was already parsed. It also calls ToString on values that are already strings and keeps throwaway temporaries. The rollback logic should read plainly, with one parsed index and no conversions that do nothing, and behave exactly as it does today.

When ValidateValues fails or TooManySeparators trips, this handler restores the box from parentWindow.TabsTextPrev. It then runs int.Parse(sInpIndx) into a local `a` to decide which display mirror to roll back: displayModuleCounter for 1, displayAccessoryCounter for 2, or _displayDevPerWEACounter for 9. The same handler already uses arrIndx, and it probably parses inpIndx from the same sInpIndx earlier on, the way the sibling view does right after ParseCommandParam. If so, the second parse is redundant, and a reader has to check that `a` and inpIndx really agree. I'll branch on inpIndx directly. I'll still confirm that inpIndx is assigned from sInpIndx before this point and that nothing changes either value in between.

The sibling views get the same tidy-up. The `sectionW` re-parse goes. `.ToString()` on ZERO_INT_FORMAT, sValue and sStr goes, since each is already a string. The redundant FrameworkElement cast before Tag goes. The temporaries for FindVisualChildren and DataObjectEventArgs are inlined. None of this should change behaviour. A test should enter invalid text into boxes tagged with input 1, 2 and 9. It should then confirm that each box and its matching display array get the same previous text as before.